This call site no longer builds. It passes the reconnect result with out, but ProtectorUtils.ValidateLocation now takes that argument by reference. The call must compile against the current signature. The behaviour must not change: the backup-destination check still passes or fails exactly as before, and the reconnect flag is still ignored.

Here the code sets the constraint context to eLOCATION_CONTEXT_BACKUP_DESTINATION and declares bReconnected as false. It calls ProtectorUtils.ValidateLocation with out bReconnected and then only looks at the boolean result, resetting the cursor and returning on failure. Another caller already passes ref bValSkipped to the same method. That points to a by-reference parameter, so out no longer matches. Because bReconnected is already initialised to false, switching to ref needs nothing more. A ref argument has to be definitely assigned, and this one is.

I am also updating the comment so it no longer calls the argument an out value. I am not changing how the result is used. Callers that pass fewer arguments now supply an explicit null for the folder path, which hints that the trailing parameter may have lost its default. This call already passes m_sDefaultFolderPath, so it needs no change there. A build check is the main test. Beyond that, a failed validation should still leave the dialog open with the default cursor.